In the all-star award row controller, the block that hangs tutorial guide points on the get button uses the throwaway locals f10 and f11. The names are meaningless and read as if they refer to different things, yet both blocks do the same job for different rows. The two blocks should use one clear, descriptive local name that says what the object is. This makes the guide setup easy to read and match against the id it assigns, with no change in behaviour. The same cleanup is happening in the other UI files being touched.

For the first two rows, the method gets or adds a GuideMountPointCtrl on getBtn's GameObject. It sets bindOjbect to that GameObject, turns on updatePointerPos, and copies the bound object's position onto the component's transform. It then sets id to 10014 when awardInfo.index is 0 and to 10099 when it is 1. The only thing wrong is readability: f10 and f11 hint at some meaning that isn't there. They make the two blocks look more different than they are.

I'm renaming both locals to guidePoint. Each one is declared inside its own if block, so using the same name in both doesn't collide. The conditions stay `awardInfo.index ==0` and `awardInfo.index == 1`, and the assigned ids stay the same. The existing comments stay as well. I'm not merging the two blocks into a helper or an index-to-id lookup here. The two ids are only tied together by a comment, and the goal is a pure rename that is easy to review next to the matching renames in other files (screenWidth/screenHeight, aRefineLev/bRefineLev, screenPos/uiPos, equipRewardData). Folding the blocks together could come later as its own step. The field name bindOjbect looks misspelled, but it belongs to GuideMountPointCtrl and is probably used elsewhere, so I'm leaving it alone.

Nothing outside this method refers to these locals, so no other code needs to change. No test can tell the difference between the names. The behaviour worth pinning down is that the row at index 0 ends up with a guide point with id 10014 and the row at index 1 with id 10099. In both cases the component is reused if it is already there, it is bound to getBtn, and it is positioned on it.